Titles from the comics feed lose everything after a dot, so "Saga Vol. 2 (2020)" parses as "Saga Vol" and the year is gone. Also, when one download mirror fails with anything other than a timeout, the search errors and the other links are lost. Both should be handled.

Before matching the title regexes, `GetComicsService` runs `o.title.rendered` through `Path.GetFileNameWithoutExtension`. That treats the post title as a file path: it cuts at the last dot, and it also drops anything before a slash or backslash. Issue numbers like "1.5" and "Vol." abbreviations get truncated, so the year-capturing pattern, which the comment says should win by group count, never sees the year. A feed title is not a file name. I'll match on the rendered title directly, still replacing underscores with spaces, and leave the ordering by `Groups.Count` as it is.

The catch around the per-link work only handles `TaskCanceledException`. An unreachable mirror probably throws something else, such as an `HttpRequestException` or a socket error. That escapes the handler and probably loses the links already gathered. Catching `Exception` and logging it keeps the rest. I should check that nothing inside relies on other exceptions propagating. Tests should pin a dotted title parsing to the full series and year, and a throwing mirror leaving the other links intact.